The electronic-invoicing view model still types its related-document field as the project's own Datifedocumenti model. The related-documents builders now expect LibreriaMagazzino's Datifedocumenti, so the two disagree. The view model needs to use the shared warehouse-library model so that the invoicing project builds consistently.

The view model holds `datifedoc` as a `Datifedocumenti`. It is resolved through `using FatturazioneElettronica.Model`, so it binds to the invoicing project's own class. The `DatiDocumentiCorrelati` overloads for the 1.2.2 and 1.2.3 schemas are moving to `ObservableCollection<LibreriaMagazzino.Model.Datifedocumenti>`. If this field keeps the local type, anything that flows from it into those builders no longer matches. I will give the field the fully qualified `LibreriaMagazzino.Model.Datifedocumenti`. I am not adding a using for `LibreriaMagazzino.Model`, because `FatturazioneElettronica.Model` stays imported. A bare name could then become ambiguous, or quietly keep binding to the local type.

In the same file I am dropping the `Converter` and `View` usings, which look unused here. Other files are getting the same tidy-up. Before relying on that, I still need to check for XAML-bound or reflection uses of the local `Datifedocumenti`, and for anywhere that assigns or reads `datifedoc` members that might differ between the two classes. A build is the main check. A useful test would be that a document list filled through this view model reaches the correlated-documents output.